With the HTTP output in GET mode, the formatted text is never sent; only the URL with its tags filled in is requested. Users who give a URL ending in a query parameter like "msg=" and set a format expect the text to be appended after that "=", URL-escaped. Without this, text-only GET endpoints cannot be fed.

In the GET branch, the send routine builds url from ProcessFormat(Settings.FullOutputUrl, OcpStringEncodingEnum.Url) and passes it straight to SendHttpAsync("GET", ...). The text variable, which is the format string or the URL when there is none, goes unused in that branch. POST already carries the text, as the body when UseQueryStringInPostMode is on, so GET is the odd one out. The natural place to attach text in a GET is the end of the query, and a URL ending in "=" clearly signals an empty parameter waiting for a value. Appending elsewhere, or adding a new parameter name, would guess at the server's API.

I append only when Settings.SimpleTextFormat is non-empty and url ends with "=". Without a format, text is just the URL itself and must not be appended to itself. The text gets Uri.EscapeDataString so spaces, ampersands and non-ASCII characters survive. The class summary should mention this. Tests should check that a URL with "=" plus a format gets the escaped text, and that an empty format or a URL without "=" is unchanged.